The terminal connect controller has fallen behind the shared subscription and device-list APIs it depends on. Its subscriptions still use the old "notify now" option. It reads the newest terminal from its own list instead of the common device-list source. Its terminal-plus-collars entries are not built as device-identifier entries. The controller should build and behave as before: auto-select a newly attached terminal, reload collar bindings on selection, and list the terminal first under "Terminal".

Today the constructor wires four subscriptions, all passing notifyNow: true so each handler runs once at setup. These handle the empty-list reset, the newest-terminal selection, the terminal selection that reloads collar bindings, and the collar selection that notifies only on a real ID change. The newest terminal comes from terminals.MostRecent. The subscription option now appears to be named callOnCreation. It probably means the same thing, so I can rename it at every call and keep the run-at-setup behaviour. For the newest terminal I will use DeviceLists.Recent<TerminalDevice>() rather than keep a per-controller property. Whether that source yields the same optional value, and fires for the same events, still needs a look. The handler keeps checking t.HasValue before calling SetID.

terminalCollarsPlusSelf builds a List<IEntry<IDeviceIdentifier>>. The terminal entry comes from terminal.AsEntry("Terminal") and the collar entries from AsEntries with FriendlyName as the label. I will attach the terminal explicitly as an IDeviceIdentifier value via AddValue<IDeviceIdentifier>(terminal). I will also give AsEntries an explicit IDeviceIdentifier type argument. That way both produce entries of the list's element type, rather than relying on inference to the concrete device types. This is probably needed because the entry helpers no longer widen on their own.

A test should pin down four things. A freshly attached terminal becomes the selection. Selecting a terminal yields a list whose first entry is captioned "Terminal" and carries that terminal, followed by its registered collars. Selecting a collar notifies only when the ID differs from SelectedDevice. An empty terminal list notifies DeviceIdentifier.UNDEFINED, including at setup time.